The entry-screen code in the Ecritures namespace does not build cleanly. Short names such as RightType and Dossier no longer resolve to one clear type from this namespace. The code should compile again without changing behaviour, so the entry-posting screens keep working as before.

In this file, the can-execute check compares SaisieNumeroPieceRightType with RightType.None. Later, when the current folder is loaded, the result is declared as BusinessResult<Dossier>. Both are bare names. They probably collide with other types or namespaces of the same name that are now visible from Lanlavik.Compta.ComptaGenerale.ComptaGenerale.Ecritures, so the compiler either finds them ambiguous or binds them to the wrong thing. I could add using aliases or reorder imports. But sibling files in this namespace are being fixed with full qualification: Lanlavik.Rights.RightType.None in the bank-statement module, and Lanlavik.Compta.Common.EntreeComptaUIContext.DefaultContext elsewhere. So I write Lanlavik.Rights.RightType.None here too, and Lanlavik.Compta.ComptaGenerale.Administrations.Dossiers.Dossier for the folder type. These are targeted edits that leave the usings alone.

Behaviour must not change. The else-if branch still delegates to DonneAutorisationModifierMouvement, and ChargerDossierCourant still takes DefaultContext.DossierId. The real test is a successful build. Beyond that, the command's CanExecute state should still follow the user's piece-number right.